Undoing or redoing note changes loses live collaborative state. When a note edit is undone after someone has reacted to the note, the restored version drops the reactions it has now. A restored hidden note can also be left with stale editing state. The wanted outcome is that undo/redo restores text and look but keeps the note's current reactions, and that each undo/redo starts from a clean note-editing state.

In the undo/redo handler, the "create note" branch swaps the hidden note for the dictionary entry and sends it, without clearing whatever note-editing state the system manager holds. The "update note" branch snapshots the current properties for the inverse entry, then applies the stored properties wholesale. The stored properties carry the reactionListWrapper from when the edit was recorded, so any reaction added since, such as Bob's on note 1#1, is overwritten locally and in the "update note" sent out.

My fix has two parts. In the create branch I call noteSystemManager.ResetNote(true) before sending. In the update branch I copy tempNoteGestion.note.reactionListWrapper onto the stored properties just before applying them. I copy it rather than stripping reactions out of the payload, because SetNotePropertiesFromUpdate probably assigns the whole object. The snapshot stays a full capture. The test should react via bob, step the undo, and assert the sent update still carries exactly one reaction while the text goes back to "First idea".